The node builder assignment helpers, such as the ones for CPlugGpuCompileCache, CPlugImageArray and CPlugFxWindOnDecal, cast every incoming value to the type it already has before storing it on the node. Nearby builder code has the same habit: it casts chunk collections before adding chunks and casts null arguments when forwarding to base methods. These casts do nothing, trigger redundant-cast analyzer warnings, and make a large, repetitive body of code harder to read and review. The code should express the same assignments with no behaviour change.

Each helper in CPlugGpuCompileCacheBuilderAssignments builds a cached NodeBuilderProperty<T> with a name, a setter lambda and, for array properties, a clone lambda. The setter casts node to the concrete class, which is needed because the delegate probably takes a general node type. It then writes the property with an explicit cast on value: (bool)value for HasSlots, (string)value for EntryPoint, (ulong[])value for Hashes, and so on. Since the property is generic over T and T matches the property type each time, value is probably already typed as T inside the setter. That makes the cast an identity conversion that the analyzer reports as redundant.

My plan is to drop only the value cast and keep everything else. The node cast stays because it is what gives access to the property. The clone lambdas keep their cast because Clone() returns object, so casting back to the array type is real work. I could suppress the warning for these classes, but that hides the problem. The same noise would also keep growing every time a property is added. A project-wide cleanup that follows one rule, "never cast a value to its own type", is easier to apply consistently. The sibling assignment classes for CPlugGameSkin, CPlugGameSkinAndFolder, CPlugImageArray and CPlugFxWindOnDecal get the identical treatment, and probably many more classes of the same shape do too.

Two related patterns appear in the builders and need more care than the value casts. The first is the cast of result.Chunks to ICollection<IChunk> before Add. It is redundant only if the Chunks type exposes a public Add that accepts the chunk. If Add were an explicit interface implementation, removing the cast would break the build, so I need to check that type. The second is the casts on null passed to base.WithCollSurf and base.WithDecalModel. Those are safe to remove only if the base class has a single overload of each method. A second overload taking another reference type would make a bare null ambiguous. I need to confirm that for every builder where I change this.

For edge cases, value types such as float and bool undergo no conversion either way, so removing the cast changes neither boxing nor precision. For reference types and arrays, the setter still stores the same reference, and cloning still happens only in the separate clone lambda. Nullable annotations are worth a look. If any T is declared nullable but the property is not, the cast was never what silenced the nullable warning, so nothing new should appear. Still, I should build with nullable warnings enabled to be sure.

What has to hold afterwards is mostly checked by the compiler. The build should succeed with the redundant-cast diagnostic treated as an error, which proves no cast was load-bearing. A behavioural test should check that a builder still writes each property it is given. For example, it should set HasSlots, EntryPoint and Slots on a CPlugGpuCompileCache, and set MaskScale and Layers on a CPlugImageArray. It should also confirm that array properties such as Hashes or Includes are still copied rather than shared. Finally, it should check that WithCollSurf(null) still clears the field and a foreign interface implementation still throws ArgumentException.